How a lesson video picks its source has no test. A local file at or above the chosen quality should play from disc. A lower-quality local file should be ignored and the video streamed from the server at the chosen quality. With offline video mode on, the server path at that quality should be used and marked for download. Without a test, a regression could silently play the wrong file.

The source choice sits behind GetAvailblePath on the video model from GetMimetoVideModel. It reads CookieHelper.appCookie.videoQuality and offlineVideoModeOn, sets vidSourceType and, when offline, forceDownload. From the expected URLs, VideoQuality.High probably maps to the RALLAREX4_720p folder under AppSettings.ins.baseVideoUrl plus the language and course segment. I don't plan to change that code. I want a test in the existing VideoLessonTests style, using CourseMediaKit.StartAtMap, InitLmsDm("rabbimiSeviyorum") and node rs_2_1, plus CourseMediaKit.PlaceLocalVideo to drop real files on disk.

The sequence builds up in steps. First I place only a 360p file and expect the 720p server URL with RemoteServer, which shows a lower-quality local copy is rejected. Next I add a 1080p file and expect its exact local path with LocalDisc, which covers the "at or above" rule. Then I delete the 1080p file, leave the 360p one, and turn offline mode on. I expect the 720p server path with forceDownload true, not the low local file. Comparing exact paths, and not just the source type, catches wrong folder or quality mapping. Because the files are real, I delete both before the test ends and turn offline mode back off so other tests are not affected. videoQuality stays at High, and I should check whether other tests rely on its default.